Four test classes each carry their own copies of the tap, plot and build-a-tower helpers, and the copies have drifted apart. Building a tower as a player does should work one way everywhere, so fixes and timing changes apply to every test at once.

Today PanelTests and TowerTests each define Tap, Plot and Build. Their Build taps at Scene1.Plots[i], clicks "jianzao_" + choice twice through TestWorld.Click, runs one more frame and returns the plot's tadata. SkillTests taps the DIJI's own transform position, runs no frame after the clicks, and has an overload taking a DIJI. SaveTests finds the plot by name and asserts tadata is not null. So the same action differs in tap source, frame count and checks. I'll move one version into TestWorld, next to Click and RunUntil, and have the classes pull it in with `using static TestWorld`. It will tap the DIJI's transform position, which works for any plot, not just those listed in Scene1.Plots, and will keep the trailing frame. I'll add an int overload through Plot.

SaveTests keeps its own Build(string, int) as a thin wrapper that calls TestWorld.Build by full name. Its Assert.NotNull on tadata goes away, so I still need to check whether its callers rely on that.

SkillTests now gets one extra frame after building, so any skill test that counts frames or cooldowns needs a look. I should also confirm that each plot's transform position probably matches its Scene1.Plots entry. The existing tests should then pass unchanged, and that is what pins down that the shared helper behaves like the old copies.